The cancelled-DMS-login test in P002, and the PDF convert tests in P006, are meant to run under a UI-thread synchronization context like the Office host's. Under Mono, work posted there can reach whichever thread created the process's first control, not the test thread. Posted work should run on the test thread's own message queue, as on a real single UI thread, so these tests are reliable.

Right now the test saves SynchronizationContext.Current, installs a new WindowsFormsSynchronizationContext, and restores the saved one after disposing the session. On Mono, that context posts to the thread that made the process's first control. In a test run, that thread can be some other test's thread, so continuations and BeginInvoke-style work can land off the test thread. Making a control while AutoInstall is on can also swap in a fresh WindowsFormsSynchronizationContext and undo what the test set.

I'll write a small shared context class. It creates a Control on the current thread, forces its handle, and posts through that control's BeginInvoke. It turns off WindowsFormsSynchronizationContext.AutoInstall while it is active so controls created meanwhile keep it. On Dispose it turns AutoInstall back on, restores the previous context and disposes the control. That is better than patching each test, because the P006 Convert calls need the same setup. A test should confirm that posted callbacks run on the test thread and that the prior context is restored.